The generic code/description master form only handles tables whose columns are named Id, CodeNo, Code, cDesc and OrderIndex (with one hard-wired exception for the standard group). Masters such as Standard use other column names (stdId, stdNo, stdCode, stdName, stdOrder) and carry extra fields of their own, such as the group, the stream and the name in words. Others lack a code or an order column altogether. Today each of these would need its own form. The shared form should be able to serve them: the same add, duplicate checks, search, find-grid and save, against their own columns and additional fields.

Right now the master form hard-codes every column it touches. The data-manager bindings name "Id", "CodeNo", "Code" and "OrderIndex" literally. The description column comes from DescField(), which returns "stdgrpNo" only when mvarMasterName is enuStandardGroup and "cDesc" otherwise. The same literals turn up in Exists, in the max-id lookups when a row is added, in the add validation, in the find-grid columns, in the selected-row lookup and in the search query with its "Order By OrderIndex, CodeNo". A Standard table keyed on stdId with stdName as its description therefore cannot use this form. A table without a Code or OrderIndex column would make the generated SQL fail.

My plan is to turn those names into protected fields: IdColumn, NoColumn, CodeColumn, DescColumn and OrderColumn. Each defaults to the current name, so existing masters behave as before. A subclass such as StandardMaster sets them in its constructor along with mvarMainTable. I'm choosing fields over more enum branches in DescField() because each new master would otherwise grow a switch in the base form. The enum check for standard group also becomes a table-name check (StandardGroup, case-insensitive) that sets DescColumn and relabels DescLabel. The master-name enum is not really what determines the columns.

Extra fields go through a protected virtual AddFields() hook, called after the standard bindings. A protected AddField(control, label, column, mandatory, error) helper builds each clsDataManager entry. I also want an empty column name to mean "this table has no such field". In that case AddField hides the control and its caption and binds nothing. So DCObj and DbConnectObj must become protected, because the subclass loads its combo boxes through DbConnectObj. The Id binding stays separate because it has no label to hide.

The empty-name convention has to hold everywhere. Exists returns false for an empty field, which makes the duplicate check for a missing code or number a no-op. Its Select and the edit-mode exclusion use IdColumn. The add handler fetches max values only for NoColumn and OrderColumn when they are set. The "enter the Code" refusal applies only if CodeColumn is set. The find grid loops over the four column names, skips empty ones and hides IdColumn. The search adds the Code filter only when CodeColumn exists and orders by OrderColumn, or by DescColumn when there is none. That drops the secondary CodeNo ordering. The grid header text becomes the raw column name, losing the "Group No" header for standard group. I accept that for simplicity, though it's worth a look.

Edge cases: the grid cell lookup on selection must use IdColumn, or picking a Standard row throws. EventMng.DataControls.TableRowIDField must also be IdColumn so load and save hit the right key. Subclasses set DescLabel.Text in their constructor, and the base only overrides it for StandardGroup, so the two don't clash. Whether scope (DeptId) is picked up correctly for Standard depends on code elsewhere and needs checking. The test expects deptId 1 on the first saved standard.

A test should open StandardMaster, save two standards, and confirm that a third with a repeated name is refused. Only the first two rows should exist, with their stdCode values and the department set. Because the division master then picks that standard, it also shows the key is stdId. Similar tests for birth place and previous school masters should confirm their own fields persist.